Each time ShowScaledImage loads a new picture into a PictureBox, the bitmap that was shown before is dropped without being released. Browsing many pages leaks GDI and memory resources. The previously shown image should be freed once it is replaced.

Right now ShowScaledImage sets pictureBox.Image to null, switches SizeMode to CenterImage, and then, if the file exists, loads it with Image.FromFile and builds the scaled bitmap. Whatever image the box held before is never disposed. Bitmaps hold unmanaged GDI handles, and Image.FromFile probably keeps the file locked, so on repeated calls the old images linger until the finalizer runs. That is the leak.

I'll take a reference to pictureBox.Image first and clear the property. Only after that do I dispose the old image, so the control never holds a disposed image while it paints. A null check covers the first call, when the box is empty. This goes inside the existing try, so a failure during disposal is swallowed like everything else. The summary says the old bitmap is now disposed. One risk is a caller that still uses the image it assigned to the box. Probably none does, but call sites still need a look. A test should call the method twice and assert that the first image is disposed and the box holds the new one.